When a leaf sends a message, whatever the account-data hook puts on it, such as a request's AccountData, never reaches the other side. The message properties are written before the hook runs, so the hook's values are left out. This hits every send path the leaf offers, not just one. The visible effect is probably that a logoff request arrives without the caller's account data, so the session stays registered after a successful logoff. The hook's values should be carried on every send.

In each of the four send paths, the code does the same thing. It builds up `dictionaryMessage`, possibly adding an account data message to it. It then calls `TransferMessageHelper.SetMessageProperties(dictionaryMessage)`. Only after that does it run `_setAccountDataMessage` when that hook is set. Because the properties are written first, anything the hook sets on the message is not included in what is sent. The ordering is the whole bug.

My fix is to run the hook first, then write the properties. The hook returns a message and that return value is assigned back to `message`, so the properties have to be written on the message the hook returns, not on the earlier `dictionaryMessage` local. I'll pattern-match the result as a `DictionaryMessage` and call `SetMessageProperties` on it. When no hook is set, `message` is probably the same object `dictionaryMessage` came from, so behaviour there should match today's. Still, I need to check how `dictionaryMessage` is obtained in each path. One edge case: if the hook returns something that isn't a `DictionaryMessage`, properties are no longer written at all, whereas before they were written on the original. I should check what the hook implementations return. The four paths are near-identical, so I'll apply the same reordering to each and keep a short comment on the first one explaining why the order matters.

A test should pin the observable outcome end to end. After logging in, the sessions collection contains the account. After `LogOffAsync` returns `LogoffStatus.Success`, the sessions collection should be empty. That proves the logoff request actually carried the account data the hook supplied.